The view models no longer compile now that the command classes they use live in the shared MVVM framework assembly rather than the application's own code folder. The order view model's increase and decrease priority commands also spell the priority enum with a namespace qualifier that no longer fits how that type is reached. I want every view model to build against the framework's commands again, with raising and lowering an order's priority working exactly as before. Operators rely on these buttons to reorder paused work, so the stepping and the save must stay unchanged.

The IncreasePriorityCommand and DecreasePriorityCommand getters build their commands lazily from two delegates. The execute delegate switches on the Priority property and steps it one level. Increase goes Low to Medium to High to Highest, and Highest does nothing. Decrease goes the other way, and Low does nothing. Both then call OrderListViewModel.RemoteDatabase.SaveChanges(). The can-execute delegates return Priority < Highest and Priority > Low. Those checks rely on the enum being ordered Low, Medium, High, Highest. Today every enum member is written as DataServiceProxy.Priority.X. The command type itself is resolved through the imports.

Because the command classes now come from the framework, this file and the other view models each need a using for MVVMFramework.Command next to the existing Code import. I also want the priority members written as Priority.X rather than through the DataServiceProxy qualifier. That qualifier probably no longer binds to the right type. Inside this class, Priority is both a property and, I believe, the name of its type. C# lets a member access like Priority.Medium bind to the type in that case, so the short form should work. I still need to confirm that the property's declared type really is the enum named Priority. If it is not, Priority.Low would bind to the property instance and fail.

The behaviour has to stay identical. Increasing from Highest and decreasing from Low remain no-ops that still call SaveChanges. The can-execute checks keep their ordering semantics. A test should step each value up and down and assert the result. It should also assert that can-execute is false at Highest for increase and at Low for decrease, and that SaveChanges runs after every execute. The view models touched alongside this one also need a full build check, to make sure none still resolve the old command types.